When saved language choices are applied all at once, listeners waiting for the speech bundle can be called before it has opened, so speech clips come back empty. Listeners should only run once the speech bundle is actually available.

Applying saved data sets several content languages in a row, and each one asks the LocalizationManager for the speech bundle again. The first request starts an async LoadFromFileAsync and stores it in bundleRequest. The next request names the same directory, so it falls into the "already loaded" branch, which probably fires OnAssetBundleLoaded right away. At that point the bundle is still loading, and GetSpeechClip finds nothing. I will take that branch only when bundleRequest is null. While a request is pending, LocaManagerEdit.Update already fires the listeners once the bundle opens, so a second immediate call is unneeded.

There is a related case. A switch to another directory while a request is pending could leave that earlier bundle open, so I also unload bundleRequest.assetBundle when it exists. The test boots, registers a listener that fetches "hello01", calls LoadData with GetSaveData(), waits, and asserts that the clip's name is "hello01".